The member-level XML doc comments across the app's interfaces and classes mostly restate the member's name ("Gets the scan tool", "Closes the dialog") and add clutter. Trim them so only the type-level summaries that actually explain intent remain, keeping the code easier to read.

In this file, `ListViewAwareControl.SetListView` and the members of `ConfigurationListViewRowView` carry summaries such as "Gives the control its list view" and "Closes the inline editor", plus an `inheritdoc` on `OnBindingContextChanged`. They say nothing the signatures don't. The type-level summaries do describe purpose, so I keep those and drop only the member comments. Other files get the same treatment, and there I also fold multi-line type summaries onto one line. Here the type summaries are already one line each, so they stay as they are.

This is comments only. `CloseEditor` still calls `Unfocus` and returns a completed task, and `GetModelListView` still returns `this`, so no test is needed. One thing to check: if documentation-file generation with missing-comment warnings (CS1591) is enabled for public members, removing these comments could surface warnings or break a warnings-as-errors build. I need to look at the project settings before going further.